Undoing an edit to a value label (or another scheme item) that carries a sound damages the sound. The WAV bytes do not come back the same as before the edit, because anything outside plain text does not survive the undo/redo snapshot. Undo and redo should return the sound bytes exactly as they were, just as a normal save does. Otherwise undo silently corrupts a user's audio.

Right now the item writer has two text forms for ImageSoundGD, ImageSoundAG and the other sound fields. A normal save writes the bytes as hex inside a CDATA section. While FUndoRedoAddList is set, it instead writes Encoding.Default.GetString of the raw bytes into a plain text node. On .NET 5 that decoding is UTF-8, so bytes like 0x80 or 0xFF that are not valid UTF-8 become replacement characters. They cannot be recovered when the snapshot is read back. Real WAV data is full of such bytes.

I could give the undo reader its own decoding, but there is no lossless way back from that text. The simpler fix is to write the snapshot in the same hex-in-CDATA form as a save, in every else branch that uses a text node. The null case already writes empty CDATA. I'll update the comments to match. The read side probably just needs the hex path for snapshots too, so I still need to check how the reader picks its form when undo data is loaded. The test should add a value label, set ImageSoundGD to a short RIFF/WAVE header followed by bytes that are not valid UTF-8, record it for undo, call Undo, and assert the restored item's bytes are equal. The scheme should also still save afterwards.